The lookup-based delete in this service always reports success. It does so even when no row matches, or when deleting one of the matched entities fails. Callers cannot tell whether anything was actually removed. The method should report success only when at least one matching row exists and every one of those deletes succeeds.

Right now the method walks the _QYJYQK_CKHWBADZ lookup results and calls Delete(entity) on each one. It throws away each result and then returns true unconditionally. The existing comment even says so: an empty match and a failed per-entity Delete both come back as true. The cause is simply that the bool from Delete is never looked at.

I'll seed a result flag from whether the collection has any items, so an empty lookup yields false. Inside the loop I'll fold each result in, with Delete evaluated first so the && never short-circuits past it. That keeps every entity being attempted even after one fails, rather than breaking out early, which would leave later rows untouched. The comment needs to reflect the new contract. Callers that relied on the old always-true result probably need a look. Tests should pin down three cases: no matches gives false, all deletes succeeding gives true, and one failing delete gives false while the rest are still deleted.